The main window has no way to open a login or folder browser. I want a toolbar button that shows the browser as a docked view and hides it on the next click. The button should appear checked whenever the browser is visible, so the user can find the view again after hiding it.

Right now the MainForm2 constructor registers its dockable views through AddView factories: the transform editor, the result presenter and the SQL loader view. After that it subscribes to the status and key-value events. Nothing registers a LoginBrowserView, and the barFolderPanel bar item has no click handler. I will register the browser with AddView in the same way as the other views, passing it _loader and dockPanel, so it joins _views like its siblings. In barFolderPanel.ItemClick I look it up with _views.OfType<LoginBrowserView>().First(). If IsHidden is true I call ShowView, otherwise Hide.

I set barFolderPanel.Checked from IsHidden after the call, not by flipping the old checked state. That way the button keeps matching the real state even if the user closes the pane another way between clicks. One gap remains. If the pane is closed from its own tab, the check mark will not update until the next click, unless the view raises an event I can hook. I still need to check that AddView creates the view before the first click can arrive, because otherwise First() would throw. A test should pin that clicks alternate between showing and hiding the view, and that Checked always equals !IsHidden afterward.